The more-games table controller carries small bits of noise: a stray extra semicolon after the row-count return and a redundant cast on the cell instantiation. Tidy these so the code reads cleanly and matches the cast-free instantiation style being adopted elsewhere in the project, without changing behaviour.

Right now GetNumberOfRowsForTableView returns MoreGameDataSource.instance.cellList.Count followed by an empty statement. It does no harm, but it looks like a typo. In the cell-creation path, a missing reusable cell is created with Instantiate(m_cellPrefab) and the result is wrapped in "as MoreGameCell". The cell variable is already a MoreGameCell, and m_cellPrefab is probably typed as MoreGameCell too, since its reuseIdentifier is read directly. If so, the generic Instantiate overload already returns that type and the "as" does nothing.

I drop the extra semicolon and the cast, and keep everything else as it is, including the cell naming with the pre-incremented m_numInstancesCreated. This follows the same cleanup in ButtonManager, where "as GameObject" goes away. The one thing to check is that m_cellPrefab really is declared as MoreGameCell. If it is a plain Object or GameObject, taking the cast away breaks compilation. No new test is needed. A build that compiles, plus the table still showing and reusing cells, is enough.